The bot speed logic in the racing script is hard to read because of misspelled or unclear local and field names. The flag that marks a racer as a bot uses "Boot" instead of "Bot". The random sign-flip flag is called "_resourse", which means nothing and hides that it reverses the distance. The lap tracking in the finish logic uses "maxin". Rename these so the names say what they hold. Behaviour must stay exactly the same: bot speed choices, the late-race slowdown and race-end detection all work as they do today.

In Start, the script sets a private flag to tag == tagBot, so only racers tagged as bots get random speed changes. That flag is spelled isBootRandomRangeSpeed. Update reads it in two places: once to run the timed bot logic, and once in the else branch that eases non-bots toward minSpeed with speedDecPerSecond. Inside the bot branch, a bool named _resourse holds Random.Range(1, 10) > 5. When it is true, the forward distance to the player is negated, and it also gates the near-minSpeed drop in the last 400 metres. Nothing is broken. The names just mislead: "Boot" reads like a typo for something else, and "_resourse" hides that the flag means "reverse the distance sign".

I'm treating this as a pure rename: isBotRandomRangeSpeed and _reverse. I don't want to restructure the branching or pull the flip into a helper. That would blur a cosmetic fix, and the existing comments about the 4-in-9 odds and the 2600 m threshold already explain the behaviour. The field is private and the bool is local, so the field's declaration and its three uses in Start and Update, plus the local's declaration and two uses, are every reference I need to touch. Serialized data is not affected because the field is private. I'll still grep the project for isBootRandomRangeSpeed in case something reaches it by name, such as reflection or a string-based lookup.

In the finish-line code, the loop over listDatPlayer tracks the highest lap seen in a variable called maxin. Renaming it to highestLap makes the >= comparison against maxLap read correctly. The logic itself stays untouched: the first racer whose lap reaches both the running highest and maxLap ends the race, and it counts as a win only if that racer carries tagPlayer.

Since behaviour must not change, a test only needs to confirm that bots still vary their speed, non-bots still decelerate toward minSpeed when acceleration isn't held, and the race still ends at maxLap with the correct win result. A compile plus a quick play-through covers it.